The test that checks moving, rotating and dropping a piece inside the well captures the active block's columns and rotation through a hard-to-read trick: a side effect buried in a filter predicate that also quietly adds an empty input frame. I want the test to say plainly where idle frames happen and where the state is snapshotted, keeping the same assertions.

Right now the `then` helper appends a single "" line to each input sequence and uses `Where` with a predicate that records `Half1Collumn`, `Half2Collumn` and the Z of `desiredrotation` for `BrickBase.MyActiveBlocks[0]`, then returns true. This works only because LINQ is lazy. The snapshot runs at the moment the "" element is pulled during enumeration, so the reader has to work out both that an idle frame is inserted and when the recording fires. A filter that always returns true is a misleading place to put a side effect.

I'll replace it with a `record` function built on the `Do` helper, which probably runs an action when the sequence reaches that point. Each step then names its idle frame on its own, either as a trailing "" in `Press` or as `Frames(1)` after the ten Rights, which I now write as `Enumerable.Repeat("Right", 10)`. The subtle part is timing. The old predicate ran just before the "" was yielded, so I need to check how `Do` and `Run` interleave, so that each snapshot still sees the piece after its moves have been applied. The existing expectations, starting with columns[0] equal to { 8, 9, 0 }, should still pass unchanged, and that confirms the ordering is preserved.